DockHost's auto-hide members have opaque names (DSQ, bSX, LSk, JTp), and one method called GetCloseButtonPlacement actually returns a container's auto-hide side. Callers in DockLayoutManager and elsewhere are hard to read and easy to misuse. Give these members names that say what they do, with no change in behaviour.

In DockLayoutManager, two calls into DockHost are unreadable. One is `LSk(toolWindow)`, which opens the auto-hide popup when the popup is closed or shows a different window. The other is `DSQ(dockSide)`, which returns the auto-hide container collection for a side. On DockHost, `bSX` is only a forwarder to `GetCloseButtonPlacement`. Its doc comment says it returns the auto-hide side, and ToolWindowContainer.GetDockLocation calls it directly. `JTp` decides whether the popup has to stay open because focus is inside it or in a menu opened from it. I'm renaming these to match their doc comments: OpenAutoHidePopup, GetAutoHideContainers, GetAutoHideSide and ShouldKeepAutoHidePopupOpen.

I'll merge bSX and GetCloseButtonPlacement into one GetAutoHideSide rather than keep a forwarder. Two names for one lookup is exactly what causes confusion. Every call site has to follow: DockLayoutManager, ToolWindow, DockTreeHelper, ToolWindowContainer, AutoHidePopupController, and DockHost's own LostFocus handler and OpenAutoHidePopup. Other callers of the old names probably exist and still need a search, and the compiler will catch any I miss. All members are internal, so no public API shifts. This is a pure rename, so the existing auto-hide tests should pass unchanged. It would still help to have a test that pins that GetAutoHideSide returns the correct side for each edge and null for a container that is not auto-hidden.